The WIA scanner code uses names that misdescribe what they hold. The constant holding the "WIA.DeviceManager" ProgID is named as if it were a device-service manager. The object returned by connecting to a device is called storage info. The capability ID 3086, used to decide duplex support, is named as the document-handling *select* property, although 3086 is the capabilities property. Anyone reading the discovery code could conclude that duplex is read from the wrong property. The names should match what each value represents, and scanning and discovery should behave exactly as they do now.

Right now `WiaWrapper` keeps the "WIA.DeviceManager" ProgID in a constant called `WIA_DEVICESERVICE_MANAGER`. Both `DiscoverScanners` and `Scan` resolve the manager type through that constant. In discovery, each `deviceInfo` is connected with `Connect`, and the result is stored in a variable named `storageInfo`. Its `Properties` are then read for the name, the ADF capability and duplex support. Duplex comes from `SafeGetBool` with `DpsCapabilities.WIA_DPS_DOCUMENT_HANDLING_SELECT`, which is defined as 3086.

None of this is functionally wrong, but every one of these names points the reader somewhere false. The ProgID belongs to the device manager, not a device-service manager. `Connect` returns the device itself, not any storage object. Property 3086 is the document-handling capabilities property. The select property is a separate, writable ID used to choose feeder or duplex, while the capabilities one only reports what the hardware supports. Reading capabilities is what discovery should do, so the value is correct and only the label misleads. If the label stays, someone may later "fix" the ID to match the name and break duplex detection.

I am renaming rather than adding explanatory comments, because comments next to a wrong identifier leave the wrong identifier in every other place it is used. The ProgID becomes `WIA_DEVICE_MANAGER`, the connected object becomes `device`, and the 3086 constant becomes `WIA_DPS_DOCUMENT_HANDLING_CAPABILITIES`. The string "WIA.DeviceManager" and the number 3086 stay exactly as they are, so discovery and scanning make the same COM calls in the same order. The release of the connected object in discovery just follows the new variable name.

I also need to update every reference. The ProgID constant is private and used in the two places in this class. `DpsCapabilities` is internal, though, so another file in the assembly could probably refer to the old select name, and I need to search the project before building. Since the intent of that name was "select", any such use deserves a closer look. If some other code actually wants to set document handling, it should use the select ID, not 3086. Within this class, the scan path's use of document-handling properties after `Scan` begins also needs a check so it stays consistent with the new naming.

There is no behavior to test beyond what already exists, so a successful build is the main check. If there are unit tests around discovery, they should still pin that duplex support is read from property ID 3086 and feeder support from 2112. That way a future rename or renumbering of these constants is caught instead of silently changing which device property decides duplex.